The etc-info popup (common data, unit fragments, boost items, goods, and the summon variant) no longer fits the reworked sub-game-state and popup framework. It still looks itself up and pushes itself under the old popup-info state key. It checks for the shop by its old key. It reaches its widgets through the old base panel field and localizes labels with the old text helper. The sibling info popups for jewels, equipment and units are moving to the same new conventions. This popup must open, localize, clean up and restore play-state UI exactly as before under the new framework.

Today every static entry point of EtcInfoPopupState works the same way. It fetches the shared instance with Game.GetSubGSO(Game.SUB_GAME_STATE.POPUP_INFO), fills in its fields and pushes that same key. Most entry points call ResetData first so an earlier subject, such as a boost item, is not left next to the new one. SetLocalizeInfo calls Util.SetLabelText on baseGUIPanel.transform for the buy, cancel, ok and summon button captions. onGUICleanup finds the EquipFrame ItemIcon and the EZScreenPlacement through baseGUIPanel. The close path restores play-state UI only when Game.IsStackedSubGameState reports POPUP_SHOP and CountSubGameStateStack is 2.

The framework these calls target is changing. The sub-state keys follow a SUBSTATE_..._UI naming now: the jewel popup uses SUBSTATE_JEWEL_INFO_UI, the equipment popup uses SUBSTATE_EQUIPMENT_INFO_UI and the unit popup uses SUBSTATE_UNIT_INFO_UI. The popups reach their hierarchy through a contents object, as the jewel popup now does, and localize through Util.SetLocalize with an explicit argument array. This popup keeps the old names, so it stops lining up with the state registry and the base class. I am moving it onto SUBSTATE_ETC_INFO_UI for its own key and SUBSTATE_SHOP_UI for the shop check. It will use contents for its transform lookups and SetLocalize with new object[0] for the four captions.

The key in GetSubGSO and the key in PushSubGameState have to match in every overload. That covers the common-data overload, the three OpenBuyPopup overloads for common data, unit fragment and boost item, the goods-type overload, and OpenSummonPopup. If any overload fetched one key and pushed another, it would fill one instance and show a different, empty one. The shop check in the close path is a separate key, and it must name the shop's new state. Otherwise the play-state UI would never come back after closing this popup over the shop. I am not changing the stack-count condition of 2.

I considered keeping aliases for the old enum names, or a baseGUIPanel property that forwards to contents, so this file could stay untouched. The sibling popups are being rewritten to the new names directly, though. Mixing conventions would leave two ways to say the same thing in the state machine. So I am renaming at the call sites instead. SetLocalize takes a format-argument array, and these captions have no parameters, so an empty array is correct.

Outside this file, the new enum members have to exist in Game.SUB_GAME_STATE and be registered so GetSubGSO returns an EtcInfoPopupState for the etc-info key. Registration probably happens in the game-state setup, which I still need to check. Any other caller that pushes or checks POPUP_INFO or POPUP_SHOP needs the same rename. Whether contents points at the same root object that baseGUIPanel did still needs a look. The paths Popup/03Button_Buy/Text and Popup/01Icon/EquipFrame assume the same child layout, and the EZScreenPlacement component has to sit on contents itself.

A test should push each entry point and confirm that the instance it fills is the one displayed. It should also confirm that stale commonData, unitFragment or boostItem is cleared where ResetData runs. Other checks: the four button captions come out localized; cleanup finds the ItemIcon and disables EZScreenPlacement without a null reference; and closing over the shop with a stack count of 2 brings the play-state UI back.